When a focused target is taller than the scroll view, the requested scroll never counts as done. The view keeps retrying and aims at the bottom edge, so the start of the target goes off-screen. Tall targets should scroll so their top is visible. Arrange-time content creation should also not crash when the model still has no size.

Right now the "needed distance" check compares the scroll delta against visibleRectInNativeElement.Bottom - Height - ScrollY. That assumes the target fits, so showing its bottom edge is the goal. When the target is taller than the view, ComputeScrollDeltaToGetChildRectOnScreen probably reveals the top rather than the bottom. The delta then falls short of the bottom-based figure, the request is treated as unfinished, and it keeps being retried. For a target whose height exceeds Height, I'll compute the threshold as Top - ScrollY - VerticalFadingEdgeLength instead, with the fading-edge term probably matching the platform's own allowance. The bottom-based form stays for targets that fit. The same change belongs in the sibling scrollers.

The arrange hook currently calls CreateContent with canDelay false, which throws if the arrange still produced no size. Passing true lets it defer instead. Tests should cover a target taller than the viewport settling at its top, and a zero-size arrange that does not throw.